The validation comments in the close-line control claim the first clinician and first close reason can never pass, which reads like a bug report. Index 0 is really the blank entry. The comments should say that, so nobody "fixes" the check and lets a blank selection through.

The checks on cmbClinician and cmbCloseReason reject any SelectedIndex of 0 or less. The comments above them say this wrongly rejects the first clinician in the sorted view. They also say the close reason combo starting on row 0 is a quirk. As far as I can tell, row 0 in both lists is the blank entry, so rejecting index 0 is the intended "no choice" test. I am leaving the conditions and the messages as they are. I am only rewriting the comments: -1 means nothing selected, and 0 is the blank entry. Switching to a check that only rejects values below 0 would let a blank clinician or blank reason save. I still need to confirm how the blank row reaches each list.

The close-goal test should pin this behaviour down. It selects index 1 in both combos and closes the goal. It then asserts that the saved row has xCPStatusID 99, ClosingClinicianID 1 and xCPCloseReasonID 1, which are Ada Admin and "Goal met". That shows index 1 maps to the first real clinician and the first real reason.